The 60-minutes correction screen should find the main databases in every folder below the path I give it and correct each one. Today it does not reach main databases sitting in subfolders, so their tables are left uncorrected.

The screen builds its file list by calling rtRELPATH.GetFiles with the pattern "*\*.TIRTHMAIN.MDB" plus App.FileExtensions.MainDatabase, along with SearchOption.AllDirectories. The leading "*\" puts a directory part inside a search pattern. A pattern is matched against file names, not paths, so this probably matches nothing, or is rejected, depending on the runtime. The recursion already comes from AllDirectories, so the folder wildcard adds nothing. I am dropping it and keeping the name and extension part. That leaves the rest of the loop unchanged, including the upper-cased full path and the prompts that follow, and I do not need to walk directories by hand.

The test places "A.TIRTHMAIN.MDB" in a SUB folder under an upper-case directory. It answers Yes to the dialogs, sets PathTextBox, and clicks StartButton. It then checks that ALLDBS gains a SNOTEMPCORR column next to SNO. The copy of SNO that follows goes through LegacyHelpers.AccessMDBUse and stops there, so the column is the only thing the test can check. Forms and message boxes must not run in parallel under Mono, so the data tests need to run alone.